The project tree builder quietly changes the user's company list. When it builds the default project query, it drops the current company from gUser.GCoIDs itself. After the first load the list is wrong for every later use. For a user in two companies, the next refresh no longer sees more than one company, and the other company's shared projects (群共享 = 1) vanish from the tree.

Separately, two tree-filling routines, including the colour-coded application-directory tree, open their own adapter on gApp.GCon instead of reading through MyData the way other data access does.

The tree should show the same projects on every refresh, the user's company list should stay intact, and the tree routines should read data the same way as other data access.

When SQL is empty, the project tree routine builds a query for gUser.GCoIDs. It shows every project where coid equals gUser.GCoID, plus projects from the other companies when 群共享 = 1. To keep the current company only in the first condition, it loops over gUser.GCoIDs and calls RemoveAt on the entry matching GCoID. That is a lasting change to the user object. The next time the tree loads, the list is one shorter. If the user belongs to two companies, the count falls to 1, the code takes the branch that only queries the user's own company, and shared projects from the other company are silently dropped. Anything else that reads GCoIDs later also sees a list without the current company.

The fix is to do the exclusion on a copy. I take gUser.GCoIDs.ToList(), remove the matching entry from that copy, and join the copy into the IN clause. The loop still runs over the original list, so the index found there lines up with the same position in the copy. The Exit For still removes only the first match, and a list without the current company still produces the same query as today. The Count > 1 check stays on the original list, which is now stable from call to call.

In FillTreeBySQLforColor, and in the later routine that also fills a tree from SQL, the rows come from a SqlDataAdapter built on gApp.GCon and filled into a DataSet table named "s". I am replacing that with New YGData.MyData(gApp).GetSqlDataByQuick(SQL). I am assuming it returns a DataTable, since the rest of each routine only uses dt.Rows and dt.Columns. This keeps both routines on the same data path as other readers, and I am not adding another adapter helper. The comment on FillTreeBySQLforColor that describes reading through the adapter has to lose that part. Its note on isapply colouring (black when true, red when false) stays. After this, the DataSet dst in these routines is probably unused. I also still need to check whether anything else in the file needs the SqlDataAdapter import.

For a test, I want to build the default project query twice for a user with two or more companies and check three things. Both queries should be identical and still include the 群共享 = 1 condition for the other companies. The current company should not appear inside the IN list. gUser.GCoIDs should have the same contents after both calls as before them. A single-company user should still get the query for their own company only.